Every integration service records a failed sync by passing a bare 2 to regKeyobj.Write. One spot in DTTS records a successful export as a bare 0. Nothing at these call sites says what the numbers mean, and they can silently drift from the shared sync-type definition. Failure and status codes should be written through the named sync types so the intent is clear and stays consistent across services.

In this Vertex service, the import and export branches each write ImportFlag or ExportFlag when they succeed. When they fail, they write a literal 2, and the catch block writes 2 as well. The Saudi, Syrian stage 1 and 2, Salla and DTTS services do the same. DTTS also writes a literal 0 after a successful export. The shared SynchTypeEnum already names these states, with Faild for failure and Export for export. I'll cast those members to int, since Write takes an int. This keeps the stored values as they are today, provided Faild is 2 and Export is 0. I need to check that before relying on it.

I'm keeping the enum's existing spelling, Faild. Renaming it would reach beyond these call sites. ImportFlag and ExportFlag stay as they are. In Syrian stage 2, the ternary branch needs the cast so both arms are int. A useful test would pin (int)SynchTypeEnum.Faild == 2 and (int)SynchTypeEnum.Export == 0, and check that a failed sync still writes 2 to the history.